When a player finishes a puzzle faster than their previous record, the completion screen still shows the old record as the best time, even though it announces a new best. The best time shown should reflect this faster run immediately.

Right now bestTimeText shows player.GameInProgress.TotalTime only when currentDifficultyStats.BestTime is -1, meaning there is no earlier record. In every other case it shows the stored BestTime. The stats for this difficulty have not yet been updated with the run just completed, so a faster run displays the stale record. Meanwhile the new-best indicator right below treats a strictly faster time as a new best, and the two contradict each other.

I could update the stats before building the screen. That would change ordering that other code probably relies on, so I will only widen the display condition: show TotalTime when BestTime is -1 or when TotalTime is strictly less than BestTime. The strict comparison matches the new-best rule, which does not count a tie. A tie still shows the stored value, which is equal anyway. A test should cover three cases: a faster run displays its own time, a slower run displays the old record, and a first completion displays the run time.